Both export pages, the organisation export and the ORCL export, let users move fields into a chosen list before exporting. Nothing yet records what the page script does to those fields when they move, in particular whether they stay selected. That state decides what the list posts back. The browser tests should pin this down for both pages, so any change to it is noticed and made on purpose.

On both pages, MoveFields(from, to, all) loops over the source list's options. For each one it moves, it clears selected before appending it to the target with appendChild. A multi-select list posts only its selected options. So once fields reach the chosen list unselected, the form posts none of them, which is what the test name states. Whether the server reads the chosen fields some other way still needs a look. For now I am recording how the script behaves, not judging the export's output.

I check the served markup with a regex on the function body rather than driving the lists in a real browser. That matches the earlier tests here, which also assert on script text. The [^}]* span keeps the match inside MoveFields and up to the first closing brace, so a deselect written elsewhere on the page can't satisfy it. Both pages share the same script, so one test signs in once and loops over Organization Settings/Organization_ExportData.aspx and System Settings/ExportDataForORCL.aspx. I tag it with the ORCL page.